Closing the RalreVia window with the window manager's close button while a scan is still running does not reliably quit the program under Mono. The process can hang instead of exiting. A close during the scan should stop the scan and end the program cleanly, with exit code 0 and no save file written.

Today Main_FormClosing only flips g_eScanStatus from running to aborted and lets the close go ahead. The scan runs from Main_Shown through RunScan, which probably pumps messages with DoEvents. Under Mono, a close handled inside that nested loop appears to lose the quit, so the form is gone but the process keeps running. I could try to force an exit from inside the loop, for example with Application.Exit. Deferring is cleaner. I set aborted and cancel the close in FormClosing. Main_Shown already returns early when RunScan fails, and there I add a Close() call when the status is aborted. That second close happens after the scan has unwound, so FormClosing sees a status that is no longer running and lets it through. RunScan's comment says it returns False when aborted, which I still need to confirm. It also has to skip the save on that path.

The test launches the exe with -save under mono. It waits with xdotool until the "RalreVia 1.0.0" window is visible, then sends a real WM close through the shared wmclose.py helper. It then checks that the process exits within the timeout with code 0 and that the save file does not exist. It kills the process if it hangs, so a hang cannot stall the suite.